When sketch points are moved to follow a component whose transform has changed, they do not land where they should. The computed destination does not match the new component position, so the sketch ends up distorted. Each moved point should end up at its correct place in the new frame.

For each point, the loop converts the sketch coordinate to world space with Transform2D(sketchtransform, ...), maps it into the old component's local space with WorldToLocal, and back out with the new component's LocalToWorld. It then computes the destination, worldCoordNew, by calling Transform2D with sketchtransform again. The old coordinate is also used to select the point with SelectByID2, and the destination is what MoveOrCopy is probably given. The likely fault is that the destination goes through the wrong transform. A sketchTransformData value is also in scope and is probably the transform meant for this step. I still need to check how it is built, and which overload or form of Transform2D each variable reaches.

The fix is to pass sketchTransformData when computing worldCoordNew. The call that produces worldCoordOld keeps sketchtransform, because the selection has to fall exactly on the existing point or MoveOrCopy will not act on it. Swapping both calls would risk breaking that. A test should move a component that has both a translation and a rotation, then confirm each sketch point ends up at its expected new world position. It should also confirm the points are still selected and moved, not skipped.